The default value script builder form sets its window icon through an unqualified `Resources` reference that relies on a `using` for the icon manager's properties namespace. This is ambiguous or fragile when another `Resources` class is in scope. The icon should resolve unambiguously so the form builds and shows the correct icon.

Right now the form assigns `this.Icon = Resources.DefaultValueScriptBuilder` right after the `doLocalize` call. It relies on `using BELLERIA.Common.IconManager.Properties;` at the top of the file to say which `Resources` class is meant. The file also imports `BELLERIA.Common.ResourceManager` and several GUI namespaces. Any of those probably brings in, or could bring in, another type called `Resources`. If so, the short name becomes ambiguous, or it quietly binds to the wrong class.

I could alias the namespace. Instead I'll write the full name `BELLERIA.Common.IconManager.Properties.Resources.DefaultValueScriptBuilder` at the one place it's used and remove the `using`. The icon is the only thing here that needs that namespace, so the full name is clear and can't collide again. I still need to check that nothing else in the file uses an unqualified name from `IconManager.Properties`. Testing means building the project and opening the form to confirm the icon still shows.